When a complaint record has an accept/dispatch time but no registration (complaint) time, the complaint detail views fail to build the times row. ComplaintTime.Value throws, and the catch block reports it as an error. The detail should still display in this case, with the registration time left blank. This applies to every complaint detail view that renders this row.

Right now the times row is added only when PointOrderTime is set. In this file the check is `!= null`, and in some of the sibling views it is HasValue. Inside that block ComplaintTime.Value is read with no check of its own, so the code quietly assumes that any record with a dispatch time also has a complaint time. When a record breaks that assumption, .Value throws, the catch below handles it, and the user gets an error in place of the detail. I could gate the row on both times being present, but that would hide a valid accept time only because the registration time is missing. A better fix is to format ComplaintTime only when HasValue is true and append an empty string otherwise, so the row layout stays the same.

PointOrderTime.Value is still safe inside the block because of the condition that guards it. The same pattern appears in the three other complaint and station views, so I'll fix all four together and update their comments. A test should build a record with PointOrderTime set and ComplaintTime null and check two things: the times row appears with an empty registration time, and the catch path is never taken.